The report tab in the Skimming Flow form builds its merged heading rows and its Excel export with its own private code. The Nappe Flow, flow regime and maximum efficiency forms each carry a near copy of the same logic, and the copies have drifted apart: different message icons, different column merges, title strings padded with spaces in one form only. I want every calculation form to build report headings and export to Excel in one consistent way, so a fix or layout change is made once and the exported spreadsheets look the same whichever screen they come from.

Right now frmSkimmingFlow has a private TituloRelatorio that adds a row to GridRelatorioDados, swaps both cells for HMergedCell objects spanning columns 0 to 1, and puts the text in the first cell. Its exportarExcel asks the user with a Yes/No box. On Yes it opens a visible Excel instance, adds a workbook and writes the program name and a heading padded with spaces into the first two rows. It also merges row 3 across columns 1 to 7, then copies each grid row: column 0 goes to sheet column 1 with columns 1 to 6 merged, and column 1 goes to sheet column 7. Afterwards it nulls the COM references and calls GC.Collect.

The problem is not a crash but duplication. frmNappeFlow and frmRegimeEscoamento have a Linha_titulo that does the same merge through an object initializer, and frmMaxEf has TítuloRelatório. All four have their own export routine, and these differ. The max efficiency one uses an Information icon instead of Asterisk. It checks whether column 1 is an HMergedCell and, if so, merges the title row across 8 columns, while the others always write column 1 into column 7. The Nappe and regime versions skip the Nothing cleanup. These are accidental differences, and they will keep growing as long as each form keeps its own copy.

I'll route all four forms through two shared routines that take the grid as a parameter: Linha_titulo(grid, text) for heading rows and Exportar_relatorio(grid, subtitle) for the export. Taking the grid instead of relying on each form's field is what lets one routine serve every form. Making them instance methods on a common base form would also work, but these forms are declared differently (Partial Friend, Friend) and already derive from Form, so a shared helper that takes the grid is the lighter change. In this form, TituloRelatorio goes away, its calls become Linha_titulo(GridRelatorioDados, …), and exportarExcel becomes a single call that passes "Escoamentos em Degraus - Regime Skimming Flow" without the surrounding spaces.

The shared export needs a close look before I rely on it. It has to decide which of the current behaviours to keep: the HMergedCell check from the max efficiency form, the row 3 merge that only this form does, the confirmation prompt and its icon, and the COM cleanup. Title rows have an empty second cell, and the spacer row passes "   " here but "" in the max efficiency form, so both must export cleanly. Cells whose Value is Nothing must not break the Excel assignment. Declining the prompt must leave Excel unopened. cmdExcel_Click should still reach exportarExcel, and the other three forms need the matching call-site changes.

A test should build the report in each form and check that the heading rows span both columns and hold the expected text, with data rows following in order. For export, the check is that answering No does nothing, and that answering Yes gives a sheet whose two header rows and copied rows follow the same layout for every form. Title rows in particular should get consistent merge treatment.